When a belt is already moving, calling `belt.spawn(wait, speed)` does nothing. The new delay and speed are both dropped, so a running belt cannot be given a pause and a new speed. `spawn` should always take the delay, and take the speed whenever it is positive. The scene test should cover this behaviour.

Today `spawn` returns early whenever `spd > 0`. That means it only records the wait on a belt that is stopped, and it never assigns the speed at all. I want it to always set `wait`, and to set `spd` only when the `sp` passed in is positive, so that a zero or negative argument keeps the current speed. I considered keeping the guard and adding a separate setter, but that would leave `spawn` doing nothing on a running belt. The doc comment has to change to describe the new contract. Separately, `belt.Update` now returns early when `_game` is null. `asteroid.Update` gets the same guard, and the tap and floating buttons only send to their parent if one exists. Objects used in tests may lack these links.

In the wave test I take the single child of "belts" and record its x position. I then call `spawn(2, 2)` and play 1.9 s. A belt that holds still for the whole delay should not have moved at all. After another 1.1 s it should have travelled roughly 2 units left. I allow a range of 1.9 to 2.3 because frame steps may not line up exactly with the end of the delay.